All Alnevio client instances in a process share one cached sign-in session, whatever address, user name or password they were built with. A client for a different service, or with other credentials, can pick up and send another client's session cookie instead of signing in itself. Each client should reuse a cached session only when its address and credentials match the one that signed in. Clients built with the same address and credentials should still share a single sign-in. The ten-hour expiry and the single retry on a lost session should stay as they are.

Today GetAuthContainerFromCache reads and writes MemoryCache.Default under the fixed key "CookieContainer". It uses a lock-free fast read, then a second read inside syncAuth, and calls Auth only when both miss. The entry expires after ten hours. Because MemoryCache.Default is process-wide, the first client to sign in fills that one slot, and every later client uses its cookie. A client for another server sends a foreign cookie. A client with a different key silently rides on someone else's session. The 401 handler clears the same fixed key under syncAuth, so one client's lost session also drops everyone else's.

I could give each instance its own cache, but that breaks the intended sharing: two NewClient calls with identical settings should cause only one sign-in. So I will keep MemoryCache.Default and build the key once in the constructor from a fixed prefix, the address, the user name and the password, joined with "|". I will use that field wherever the fixed string appears: both reads, the Add and the Remove in the retry path. string.Join treats a null part as empty, so a missing credential is no problem. A "|" inside a user name could in principle make two keys collide. I accept that for now. The comment above the Add should say that instances share a session only when their address and credentials match. I still need to check whether syncAuth is per instance or shared, because that decides how much unrelated sign-ins block each other.

Tests that read or remove "CookieContainer" directly must change. They should clear the whole cache, or find the single CookieContainer entry. The tests should pin three things. Two clients with the same settings produce exactly one sign-in. A client with another key on the same address gets no session and fails. A restarted server that rejects the cached cookie causes exactly one 401 and one new sign-in.